The main window has two names for the same state object. `appState` is the window's state, and `loginState` is a private property that only returns `appState` under another name, typed as `LoginViewState`. Code across the partial class files of `VippieMainForm` uses either name for the same flags, such as IsFormClosing, IsPhoneInitialized, IsLoggedIn and IsExiting. A reader can think these are separate objects. The alias should go, so that every part of the window, and the test that reads this state, uses the one real field. Behaviour must not change.

At present `loginState` is a read-only property whose getter returns `appState`. The comment next to it says the sign-in conditions are "part of the window's state". So every read and write through `loginState` already reaches the same object as `appState`. In this file the closing handler sets `IsFormClosing` at the start and clears it only after `appCenter.Dispose()`. It calls `setUserOffline(0)` only while `IsPhoneInitialized` is true. `LogoutAndDestroyPhone` clears `IsPhoneInitialized` after `RemoveAllAccounts` and `PhoneDeinitialize`. All of these go through the alias. Because the alias adds nothing, I am removing it rather than renaming it or keeping it as a narrower view.

The fix is a plain rename at each use: `loginState.X` becomes `appState.X`. The ordering must stay exactly as it is. `setUserOffline` still has to run while the phone is marked initialised and before `LogoutAndDestroyPhone` clears that flag. `IsFormClosing` must stay raised if the close is cancelled. Nothing in the order or the conditions changes, so behaviour stays the same. The same rename applies in the other partial files: the authorize and login responses, the web API handlers, the power-mode resume, login cancel, exit, and account removal. Once those are done, the property declaration can go. Any remaining reference to `loginState` then fails to compile, which makes a missed use easy to find.

The login test reaches the state by reflection through `GetProperty("loginState")`. After the change that returns null and fails at runtime rather than at build time. So the test must switch to `GetField("appState", NonPublic | Instance)`, still cast to `LoginViewState`. The test should confirm that this lookup finds the field and that login still ends in the logged-in or failed view as before.